The chart's axis rendering ignores several display settings users can already configure. When a histogram has channel names turned on, the x axis still shows plain numbers instead of the names. Custom y tick labels set through SetYAxisTickLabels never appear. The grid is always drawn as a solid line whatever grid style is chosen. Per-axis tick label colours for x, y and y2 are ignored in favour of the frame brush. Charts should honour all of these settings, so that labelled channel plots and styled grids look the way they were configured.

Right now `tickLabel(double s)` sees only the tick value. It returns a "1E" exponent for log scales or a formatted date/time for a time-scaled x axis. Otherwise it prints the number, offset by `labelOffsetMode`. It has no access to the histogram and never reads the label arrays on `fensavan`, so channel names and custom y labels can never reach the axis. The grid pen is built as `new Pen(getGridColor(), getGridWidth())`, which ignores `gridStyle`. The label brush is always `fr.framBrush` or black.

For the x axis I pass the histogram and the current tick step into `tickLabel`. When `h.xlabON` is set and `h.xlab` and `h.x` exist, I pick the point whose x is nearest the tick. I only accept it if it lies within half a step, and return "" when nothing qualifies. That is better than indexing `xlab` by the tick value, because points need not sit on integer positions. The half-step window stops one name from repeating on neighbouring ticks. The loop is bounded by `npoints` and by the lengths of both `x` and `xlab`, so mismatched arrays cannot overrun.

For the y axis, labels set by SetYAxisTickLabels are meant to sit at `yLabelStart + k * yLabelInterval`. So I invert that formula, round, and add `yLabelDisplayOffset`. The interval is clamped with `Math.Max(1, …)` so a zero interval cannot divide by zero. An index outside `ylab` gives an empty string rather than an exception. Both custom branches run before the log and time branches, so an explicit label set takes priority. The y2 axis (any index other than 0 or 1) keeps its current numeric behaviour.

For the grid I take the pen from `FensavanConst.createStroke` so the dash pattern from `gridStyle` is applied. I should check that this helper returns a pen the `using` block may dispose. For colours I choose `xTickLabelColor`, `yTickLabelColor` or `y2TickLabelColor` by index. An empty colour falls back to the existing frame brush, so charts that never set these colours look the same as before. The one call site of `tickLabel` in the tick-drawing loop must pass `h` and `step`. `h` there is probably the histogram that routine already works with.

Tests should pin several cases. With channel names on, each major x tick shows the name of the nearest point, and a tick farther than half a step from any point is blank. A y label set with a start, interval and offset appears at the expected ticks, and ticks outside the array are blank. A zero interval does not throw. With labels off, the numeric, log and time formats are unchanged. Unset tick label colours still use the frame brush.